Some reading-database methods have misleading or misspelled names. GetLastestReadingDate misspells "latest" and returns a whole reading rather than a date. The two date-range queries say "Bodimetric" while their neighbours say "Bodymetric". This confuses callers and makes the methods hard to find. The names should be consistent and describe what the methods do.

The service implementation has GetLastestReadingDate, which returns the newest non-deleted ReadingDbModel, or null when there is none. It also has ReadByBodimetricTypeIdAsync and ReadByBodimetricTypeIdsAsync, which query a start-inclusive, end-exclusive date range. On the interface, a doc comment has to warn that "GetLastestReadingDate" returns a model and not a DateTime, and another has to point out the odd "Bodimetric" spelling. Those comments exist only to make up for the bad names. I'm renaming the first to GetLatestReadingAsync, which matches the Async suffix used elsewhere. I'm also fixing the spelling on the other two.

Fixing the spelling means ReadByBodymetricTypeIdAsync becomes an overload of the existing (int, count) method. The first parameter is byte in one and int in the other, and the last parameters are DateTime in one and int in the other, so the signatures stay distinct. I'll reword that doc comment to describe it as the date-range overload. Bodies and behaviour stay the same. The interface and the known callers have to change with it: SyncService and the yearly reading lookup. Any other callers or mocks still need a look. Compiling the solution confirms nothing is missed. Existing tests should still pass with only the renamed calls.